Several parts of the main form do nothing today. Switching or closing document tabs does not update the form or the Close All button. Opening the Mines and Rocks context menus does not enable or disable their items by selection. The Mines and Explosives Export menu items do nothing when clicked. The add, delete, clone and export code for mines, explosives and rocks also calls helpers under names the rest of the form no longer uses. All of these commands should respond, and this part of the form should match the rest, so users can manage the database items from the UI.

The dock-manager handlers have no Handles clause: DotNetBarManager1_ActiveDockContainerChanged, DockTabClosing and DockTabChange. Neither do Mines_NPG_ContextMenuStrip_Opening, Rocks_NPG_ContextMenuStrip_Opening, MinesExportToolStripMenuItem_Click and ExplosivesExportToolStripMenuItem_Click. Unless something wires them with AddHandler, which I still need to check, they never run. Activating a docked tab then leaves the form as it was. Closing a tab never sets e.RemoveDockTab. The context menus never toggle their items, and the two Export items are inert. The neighbouring handlers, such as MinesAddToolStripMenuItem_Click, already use Handles. I will follow that pattern and declare each subscription on the method, naming DotNetBarManager1, MinesContextMenuStrip, RocksContextMenuStrip and the two export items. That is better than adding AddHandler calls in a constructor.

The second problem is naming. This part of MainForm still calls OpenDocumentCount, UpdateForm, GridHelper.Setup, ShowItem, CloseAssociatedControls, ExportItemIntoFile and CloneItem, and clones read an Id property. The other partial files of MainForm are moving to CountOpenDocuments, EnableExport, OpenItemForm, CloseItemForm, Export, CloneWithNewID, UniqueID and a grid rebind through q.EnumerableEx.Grid_Refill. That last name's prefix is unclear to me, but it is what the sibling code uses. I will align every call site here with those names. I will not keep adapters for the old ones, because that would leave two vocabularies in one class.

Mine and Explosive become fully qualified as UUBase.Common.Core.Mine and UUBase.Common.Core.Explosive. This covers the Dim declarations, the AddItem type arguments, the For Each loop variables and the PersistableRepository type argument. The bare names probably resolve ambiguously or to something else in this scope; the sibling files qualify them the same way. Rock stays unqualified, as elsewhere. The Grid_Refill calls no longer take an explicit type argument, so the element type has to come from the repository argument. I should confirm that this infers correctly for all three repositories.

The behaviour around these calls must not move. In the activation handler, EnableExport has to run before GridControl.SelectElement, which the comment there relies on. RefreshDockState still clears the form with EnableExport(Nothing) when Bars.Count is 0. Once it is wired, DockTabClosing still sets RemoveDockTab to True even without a container item. In the delete handlers, CloseItemForm runs before the item leaves the repository. The explosive clone still reads the maximum UniqueID on each pass, so clones get successive ids. The comment above that loop still says the clone is added only when CloneItem returns an item, and it should refer to CloneWithNewID instead.

Wiring DockTabChange and ActiveDockContainerChanged means both will now fire on a tab switch. The old tab is deactivated before the new one is activated, so the final state reflects the new document. I also need to make sure no designer-generated AddHandler already exists for these events, or each handler would run twice once Handles is added. The newly wired export items open one save dialog per selected item and skip any item whose path comes back empty.

For tests, I want to pin down these cases. Activating a docked document enables Close All and selects its item in the grid. Closing the last bar clears the form and disables Close All. Opening each context menu with and without a selection toggles its items. Export writes a file for each selected mine or explosive and writes nothing on cancel. Adding an item selects it and opens its form. Cloning two explosives with ids 3, 5 and 7 produces ids 8 and 9.